The stock-by-location report falls short in two places. Each product/variant row gives only the product and variant name, the total quantity and the value. It has no SKU and no unit, and it does not show how the quantity splits across the stores that make up the total. Each location summary lacks the warehouse and branch identifiers and gives no count of distinct items stocked there. Users want every row to carry its SKU, its unit and a per-location breakdown. They also want each location summary to say how many different items it holds, so the report can be read as a grid and cross-checked against each store.

At present the service collects a per-location list of cells, groups them by product and variant, and builds a StockByLocationRow from the ids, the product name, the variant name and the summed quantity and value. When there are any variant ids, a variant lookup is loaded as a dictionary of name and SKU, but only the name is used. When there are none, the query is skipped and an empty dictionary is used. The location totals carry only the warehouse name, the optional branch name, the default and active flags, and the summed quantity and value. So the data the grid needs is already present: SKU is in the variant lookup, unit and SKU are on the product, and each cell knows its WarehouseId. It is simply dropped.

I am widening the records rather than running another query. For the SKU, a variant's own SKU wins, and when it is null or there is no variant, the row falls back to the product's SKU. That means the variant tuple has to be typed as nullable (string? Name, string? Sku), because VariantName and Sku can be null. I am naming the tuple element explicitly so that v.Name still resolves. Each row gets the list of its cells as StockLocationCell(WarehouseId, Qty). The breakdown is therefore not collapsed here, and if a product appears twice in one warehouse it shows as two cells. Each location gets its Id and BranchId, plus a count of distinct (ProductId, VariantId) pairs among its cells. The existing ordering of rows and locations stays as it is.

Both record constructors change shape and the positional argument order moves. StockByLocationRow now takes the name before the variant id. So the record definitions in the reports contract, and any UI or export that reads them, need updating in the same pass. Tests should cover several things. A variant whose SKU is null should fall back to the product SKU. A variant SKU should take priority over the product SKU. A product sitting in two stores should give two cells whose quantities sum to the row total. The item count for a location should count a product/variant pair once. A run with no variants should still work with the empty dictionary.